Valid commodity codes are being rejected by validation on the CommodityCode property of this complex data object. Codes of 4, 6 or 8–10 digits fail, even though the code list allows them. The validation should accept a value exactly when the whole string is 2, 4, 6 or 8–10 digits. It should stay consistent with the other generated data-object versions that carry the same code and customs-office patterns.

Today CommodityCode carries the unanchored alternation \d{2}|\d{4}|\d{6}|\d{8,10}. As I understand DataAnnotations' RegularExpressionAttribute, it runs a single Match and then requires that match to start at index 0 and cover the whole string. With alternation, the regex engine takes the leftmost alternative that succeeds. For "1234" that is \d{2}, which matches "12", so the length check fails and a valid four-digit code is reported invalid. Only the two-digit case reliably passes. The same mistake sits on CustomsOfficeCode, BankId, GoodsTNVEDCode and the CommodityCode copies in other versions, so those should be fixed together. The comment on IPObjectId also should no longer credit the attribute with anchoring.

I am wrapping the alternation in a non-capturing group between ^ and $. This forces the engine to backtrack into the longer alternatives until the whole input is consumed. I prefer that to reordering the alternatives longest-first, because reordering is fragile and still leaves the pattern's meaning implicit. Null or empty values are still not rejected by this attribute, so required-ness stays a separate concern. Tests should pin down that 2, 4, 6, 8, 9 and 10 digits pass. They should also check that 1, 3, 5, 7 and 11 digits fail, as do embedded non-digits and surrounding whitespace.